In the brace connection designs (ULBrace and the other brace positions), the end tee section dropdown lists wide-flange (I-beam) sections rather than tee sections. Users can't pick an actual tee for an end tee connector and have to choose from an unsuitable list. The dropdown should offer only tee sections.

Right now mArticleFactoryULBrace_DC_EndTeeSection is built over mDatabase.Sections with a predicate that keeps only items whose Shape equals SectionShapes.IBeam. The comment above it claims this is intentional ("only wide-flange sections"), but the property is an end tee section, so the filter is simply wrong. That predicate decides what the list offers, and any criteria passed to CreateCollection can only narrow that set further. The other brace factories (LBranch, URBrace, LRBrace, LLBrace) have the same IBeam filter for their end tee lists, so they need the same fix.

The narrow fix is to compare against SectionShapes.Tee in the predicate and update the comment so it stops saying wide-flange. The connector material, end plate and cover plate filters stay steel-only and don't change. One edge case: a saved model whose end tee is an I-beam name would probably no longer show up in the list, so that still needs a look. A test should check that the factory's collection contains only Tee-shaped sections and no IBeam ones.